When a dealer logs in, the built-in chat ("惠聊") has no account to sign in with. Opening a chat therefore cannot authenticate as that dealer. The dealer's chat credentials come back with the customer record at login, and they should be used automatically so chat works without a separate login.

After login, this manager copies fields from the returned customer object into the static BaseManager: DealerTelephone, which falls back to mobile when telephone is empty, then UserPeople and MainBrands. After that it calls LoadAccessRights and CheckQuality. The customer record already carries imuser and impwd, but nothing hands them to the IM module, so HIMConfig keeps whatever it had before. That is probably empty, or a previous dealer's account after re-login.

The simplest fix is to set HIMConfig.Username and HIMConfig.Password in the same place where the other session fields are populated, right before access rights load. This needs a using for QuavoTor.Module.IM. I am not adding a chat login call here, because the IM module should log in lazily when a chat opens. I am also not copying the values into BaseManager, because that would leave two copies to keep in sync.

If imuser is null or empty, the IM login will simply fail when a chat opens. I still need to check whether that path shows a sensible message. A test should confirm that logging in as two different dealers in a row leaves HIMConfig holding the second dealer's credentials.